In the contacts window, an edit to a contact can be lost. If I choose a contact, change its first name in the editor, and then click another contact's name in the groups bar, the change should be saved before the editor loads the next contact. Under Mono this probably does not happen, because the editor never gets its Leave when a name is clicked, so it just shows the other contact. Edits must be kept whichever contact is chosen next, and a test should cover this.

When a name label in a GroupsBarGroupItem gets a mouse press, lblName_MouseDown calls this.Focus() and then marks the item as selected. Under Windows, focusing the item makes it the form's active control. The focused text box in the ContactEditor then loses focus, the editor's Leave fires, and contactEditor_Leave writes the typed values back before the selection moves the editor to the new contact. Under Mono, Focus on a container control probably does not move the form's active control. Leave never fires, the selection change reloads the editor, and the edit is lost.

The plan is to set FindForm().ActiveControl to the item before the Focus call, and only when the item is on a form. Setting ActiveControl drives the form's own enter and leave bookkeeping, so the editor's Leave runs first on both platforms, and I don't have to call the editor directly from the groups bar. The groups bar shouldn't know about contacts, and hooking the save onto selection change would rely on the order of events. It needs to happen before Selected is set, because selecting is what reloads the editor. The null check covers an item that isn't hosted on a form yet.

For the test I'll add two contacts, Bob and Anna. Each goes in through bmbAddContact_Click into All Contacts and is kept by raising contactEditor_Leave. Then I choose Bob by invoking lblName_MouseDown, focus tbFName, type "Robert", and choose Anna. The test checks that ContactEngine.Instance.LookupContact for Bob's address gives FirstName "Robert", and that the editor now shows "Anna". Random email addresses keep the test apart from existing data, and the engine is reset before it runs.